When a caller passes a closing action to ItemSeriaseEditWindow.Show, that action never runs once the window closes. Callers should get their callback, with the closed window passed to it, so they can react to the edit, such as refreshing a list.

Show takes its closing action as an Action<ItemEditChildWindow>. The Closing handler, however, reads instance.Tag with an "as Action<ItemSeriaseEditWindow>" cast. The delegate types don't match, so the cast yields null, the action != null check fails, and the callback is skipped with no error. The existing comment even notes this. I could change the cast to match the parameter instead. But the handler belongs to ItemSeriaseEditWindow, and the callback naturally receives that window. So I'll make the parameter Action<ItemSeriaseEditWindow> and leave the handler's cast as it is.

I'll also drop the comment, since it describes the bug. Any caller whose lambda explicitly takes an ItemEditChildWindow will probably no longer compile and needs a look. A null closingAction should still be skipped by the null check. The test should call Show with a lambda that records its argument, close the window, and assert the lambda ran.